Forms across the maintenance tool get the shared MT-Net library from MainProcess under unclear, inconsistent names: most read MainProcess.hwa, and at least one reads MainProcess.ief. This makes it hard to tell that they all use the same library. Every consumer should read it through one clearly named MainProcess member so call sites are uniform and readable.

In this form, every worker entry point builds a fresh RCInHandOperationProhibition from MainProcess.hwa and then hooks OnProgressChanged. That covers the check path, the setting path and BackgroundWorkerMonitor. The comments around these calls rely on each run getting a new object. For example, after the setting run starts, the check's lists are no longer reachable through _Library. The name hwa says nothing about what it holds. Other forms pass the same kind of object under other names such as ief. The single library reference on MainProcess is being given one readable name, mtNetLibrary, and every caller is being moved to it in the same pass.

For this file the job is only to swap the argument in those three constructor calls. The per-run re-creation, the event wiring and the worker state assignments stay exactly as they are. I am keeping a plain rename and not wrapping access in a helper, because the other call sites also read members such as UnitAttributeInfo and MainThreadCulture directly. All remaining references to the old names across the project still need a search, or the build breaks. A test only needs to confirm that the project compiles and that check, setting and monitor each still construct their library against the shared instance.